The Excel sheet reader in MExcelParser opens an ODBC connection, command and data reader but never disposes them. If loading the sheet throws, the connection stays open and the file may stay locked. These resources should be released on every exit path, including errors.

Right now the method builds an OdbcConnection and an OdbcCommand, opens the connection, runs ExecuteReader, loads the reader into a DataTable, and then calls Close on the reader and the connection. Those Close calls only run when everything succeeds. If Open, ExecuteReader or dataTable.Load throws, the calls are skipped. The command is never disposed at all. So a bad sheet name, or a file the driver rejects, leaves native ODBC handles open until finalization.

I'll use C# 8 using declarations on the connection, command and reader. This keeps the method flat and disposes all three in reverse order when the method exits, whatever the path. Wrapping everything in try/finally would do the same with more nesting. The explicit Close calls can stay, since disposing an already-closed object does nothing. Using declarations need C# 8 or later, so I still have to check the project's language version. A test should make loading fail, for example with a missing sheet, and then check that the workbook file can be opened or deleted afterwards.